Two tests in Jobs12_LettersTests, UkLetters_FillTheirTableWithTheClientsUk and ViolationNotices_MakeTheChosenClientsNotice, use the client names "ООО «Сальдо»" and "ООО «Нарушитель»". These names are probably also used elsewhere in the shared test database. When they are, a letter can be built for the wrong client or pick up rows that belong to another test, so the asserted table lines are unreliable. Each of these tests should work with clients that belong only to it, so that its letters hold only the data it set up, whatever other tests run before it.

The UK test calls ClientsWithUks with a base name and a date. It then renders five notices (FrmUVED_SALDO, FrmUVED_ALL_ENDPS, FrmUVED_ENDPS, FrmUVED_ALL_173_19_1, FrmUVED_ALL_173_19_1_SROK) for the second client, "<name> 2", and checks each one for the UK 26030014/1481/0000/1/1, and the first three also for contract К-14. The violation test loops over a base name and "<name> 2". For each, it resolves the client with SavedClient and inserts a December 2026 violation through VIOLATIONS_INSERT. It then expects the chosen client's letter to list 04.12.2026, 840, 250,00, and FrmUVED_NO_VIOLATIONS for the base client to show December 2026 as the reporting period.

All of this depends on the name pointing to exactly the client the test built. SavedClient and Letter find the client by its display name, so a second client with the same name in the database is a problem. That could come from another test, from seed data, or from an earlier run that left rows behind. In that case the lookup may land on the other client, or the letter may gather UKs and violations from both. "Сальдо" is a generic word that another test about balance notices would quite likely choose too. "Нарушитель" is just as likely to be reused by a violations test. Before I rename anything, I still need to search the test project to confirm which names actually collide.

The fix I want is the smallest one: give each test distinct client names, "ООО «Баланс»" for the UK letters and "ООО «Нарушение»" for the violation notices. I could instead wipe the relevant tables between tests, or change the helpers to return and pass client IDs instead of names. Either way, every test that uses these helpers would need reworking, and a full cleanup could slow the shared database setup. The whole problem here is which names two tests pick, so unique names fix it locally.

The expected letter text does not change. The UK number, dates, contract, currency and amounts stay as they are. Only the client names in the setup calls, the Letter calls and the client list of the violation loop change, and they must change together. A single missed occurrence would send that letter to a client the test never created. I also have to check that the new names are not used anywhere else, because otherwise I am only moving the collision. The tests already rely on "X" and "X 2" being told apart, so I should check that the helpers match whole names and not prefixes.

This belongs to a wider pass of keeping the tests in step with the database. ZAPROS_KFM_ALL_INSERT now needs @BANK_ID, and the GapsDbfTests call to it has to pass that value. Any other direct call to that procedure from tests probably needs the same treatment, which I still need to look for.

Afterwards, both tests should pass on their own and alongside the rest of the suite, in any order. The key check is that the asserted rows appear in the letters for the new names. For the violation test, FrmUVED_NO_VIOLATIONS for the base client should still show December 2026 and nothing from other tests' clients.